The jobs screen mishandles saving and has two smaller faults. While a save is in progress the screen can still be closed. When a save fails, the jobs are shown as saved anyway and the user gets no error. The save-completion work also touches the grid from a background thread. Separately, simply loading a job whose logging is enabled marks it as modified, and opening the job context menu with no current job can throw. Closing should wait until the save is fully finished. A failed save should be reported and leave jobs marked unsaved. Loading alone should never mark a job modified.

Today the save path starts SaveModifiedObjects with Task.Factory.StartNew and chains SaveCompleted with a plain ContinueWith. The result is never stored in _SaveTask. The close check only blocks when _SaveTask.Status is TaskStatus.Running. So on this screen the guard probably never fires for a save started here. Even if the task were stored, the check would be wrong. The stored task would be the continuation, and a continuation sits in WaitingForActivation while its antecedent runs. It also passes through WaitingToRun before it starts. None of those states is Running, so the user could close mid-save. I'll store the continuation in _SaveTask and test !IsCompleted instead. That covers every state up to the end of SaveCompleted, which is the point the user actually cares about.

The continuation currently runs on a pool thread. SaveCompleted refreshes rows, shows and closes notifications, and hands jobs to open run screens. All of that is UI work. I'll pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. The save is kicked off from the UI thread, so the captured context is the form's, and the repository work still runs off the UI thread. Marshalling each call with Invoke inside SaveCompleted would also work, but it is noisier and easy to miss in one place. The accounts screen is getting the same scheduler change, so the two stay consistent.

SaveCompleted never looks at the antecedent's outcome. A faulted save still falls through to clearing Modified and refreshing rows, so failed jobs look saved and are not retried. I'll check task.Exception first. On failure I'll log the flattened exception, show an error notification with UIHelper.FormatErrorMessage, set the status text, and return before any job state is touched. That keeps every job modified. Reading Exception also observes the fault, so it isn't left unobserved. The early return sits inside the try, so I need to confirm that IsSaving is still cleared on that path, probably in a finally. Otherwise the screen would stay stuck in saving mode.

Two unrelated faults get fixed alongside. In the context-menu opening code, the Enabled expression already guards _CurrentJob against null. The next line dereferences _CurrentJob.Modified unguarded, so it throws when no job is current. With the guard in place, a null job takes the "Run Job" text, and the item stays disabled anyway. In radCheckBoxLoggingEnable_ToggleStateChanged there is no IsLoading check, so loading a job with logging enabled flips Modified. I'll keep updating LoggingInfo.Enabled and the panel during loading, because the panel must follow the box. Only a user toggle should set Modified.

Tests should pin down several things. A close attempt is refused while the save or its continuation has not finished, and is allowed afterwards. A faulted SaveModifiedObjects leaves every job modified, shows the error, and clears IsSaving. SaveCompleted runs on the UI thread. Opening the context menu with no current job does not throw. Loading a job with logging enabled leaves Modified false, while a user toggle sets it.